In the advance intercompany stock entry screen, the rule that keeps a row's Value or Rate cell locked (read-only, beige) unless its ManualValue or ManualRate flag is ticked is copied out by hand in more than one grid event handler. Each copy has its own try/catch and differs in small ways, so any fix to one can miss the others. I want that rule kept in one place, used for both cell pairs, with exactly today's behaviour: ticked means editable and white, anything else (including a flag that can't be compared) means locked and beige.

Today the first handler, the one that exits early when the grid has a single column, runs two near-identical Try blocks. One compares the row's ManualValue cell to False and sets the Value cell's ReadOnly and back colour to match. The other does the same with ManualRate and Rate. If the comparison throws, the catch locks the cell and paints it beige. After that, LocalValue is always locked. The second handler repeats the Value block, but it reaches cells through Item with column indexes instead of Rows/Cells by name. It then has its own ManualRate block written the same way.

All of these copies encode one rule: a flag column decides whether a target column in the same row is editable. I'll pull that into a private helper on the form. It takes the grid, the row index, the flag column name and the target column name. It wraps the target cell in a With block, compares the flag cell's Value to False inside a Try, and applies ReadOnly and BackColor. The catch falls back to locked and beige. The first handler then makes two calls, one for Value and one for Rate, and keeps its LocalValue lines as they are. The second handler calls the helper for Value. I'm not converting its Rate block in this step; it keeps its Item-based form for now.

I'm keeping the comparison written exactly as now, Value = False, rather than tidying it into a Boolean conversion or a TryCast. The existing behaviour for odd values depends on that late-bound comparison. Nothing probably converts to False and locks the cell. A value that can't be converted, such as DBNull, probably throws and lands in the catch, which also locks it. Either way the outcome is "locked unless ticked". Rewriting the test could change which values count as ticked. The helper's summary should say plainly that an uncomparable flag locks the cell.

Reading by column name instead of Item(.Columns(...).Index, row) changes nothing when the columns exist, because both address the same cell. If the Value column were missing, the old code would throw inside its Try and then throw again in the catch when touching the Value cell. In the helper, the target-cell lookup sits in the With outside the inner Try, so a missing target column throws straight out of the helper. Both handlers already sit inside an outer Try with an empty catch, so what the user sees stays the same. In the second handler, the order of setting BackColor and ReadOnly becomes ReadOnly first. Neither property depends on the other, so that order doesn't matter.

The helper's parameter is typed as FMerge_DataGridViewEntry because that is what both handlers receive. The grid's column naming is shared by both handlers, so passing names in is enough. There is nothing outside the form to update.

A test should build a grid row with ManualValue and ManualRate set to True, then False, then DBNull. After the handler runs, it should assert that Value and Rate are editable and white only in the True case, and read-only and beige otherwise. LocalValue should be read-only and beige in every case. It should also check that the Value cell ends up the same after both handlers run, so the two entry points can't drift apart again.